The recorder file reader and writer each hard-code schema version 11 separately, and a comment warns they must stay in step. If the schema version changes, one place could be missed, leaving written files unreadable. Both should follow one shared version.

Read currently parses the SchemaVersion attribute as a double and throws a localized Recorder_VersionNotSupported error unless it equals 11, passing 11 as the expected version in the message. Write emits the attribute as 11 formatted with the invariant culture. These are two unrelated literals. Only the comments beside Read and Write tie them together, so a future schema bump could update one and leave the other, and files written here would no longer read back.

Recorder already exposes a Version value. I'll use it in the comparison, in the error message's expected-version argument, and in the written attribute, instead of adding a new local constant. Its numeric type probably needs a quick look so that comparing it with the parsed double stays exact. The ToString call with the invariant culture should still work for either int or double. A test should write a recorder and read it back without error, and reading a file whose SchemaVersion differs should throw, with both versions in the message.